The test for logging in and building the connection string only checks a COM object that the fixtures have already set up with credentials. The interactive MetBase login screen, where a user types the DSN, user ID and password and clicks OK, is never run by any test. I want the test to drive that dialog the way a user would and then confirm that the resulting connection string matches the expected one and that the login works. Without this, a regression in the login form would go unnoticed.

The test currently named LoginAndConnectionString gets a preconfigured COM from Fixtures.NewCom(), asserts TestLogin() and compares ConnectionString with Fixtures.ConnectionString. The dialog path behind ShowMetBaseLoginScreen is never touched. For the asset dialog there is already a helper, WhenDialogShows. It starts a 100 ms WinForms Timer that polls Application.OpenForms for a visible form and runs an action from that dialog's own message loop. The helper has "BrowseAssets" hard-coded as the form name, so it can't find the login form.

The simplest fix is to give WhenDialogShows a name parameter and match on f.Name == name. The two existing calls then pass "BrowseAssets" explicitly. I also reword the doc comment so it talks about the named dialog. Writing a second, login-only helper would just copy the timer logic, so a parameter is the better choice. The login test then starts from a bare new COM(), queues an action that fills textDsn, textUid and textPwd with METBASE_TEST and metbase/metbase and calls PerformClick on buttonOK, then calls ShowMetBaseLoginScreen. These values probably need to match what Fixtures.ConnectionString is built from, so I should check that. The control names and the "Login" form name must also match the real login form, which I still need to look at.

The order of the asserts matters. ConnectionString should be compared first, so the test shows that the dialog alone filled in the credentials. TestLogin() comes after that. The rest of the test stays as it is: setting Pwd to " " should give an empty connection string, and a fresh fixture COM follows. One thing to watch is that the timer stops once it finds the form. If the form's name is wrong, ShowDialog would block forever instead of failing, so getting the name right is essential. I'll rename the test to LoginDialogAndConnectionString so the name says what it now covers.